In `SampleBufferStream`, the sample array is exposed as a `protected` field named `samples`. That exposes internal state to subclasses and breaks the project's convention of private, underscore-prefixed fields, which `_position` in the same class already follows. I want the buffer to be private state, named by the same convention. Behavior stays unchanged. The aim is consistent, encapsulated code.

The class stores its buffer in `protected readonly float[] samples`, while its other field, `_position`, is private and underscore-prefixed. The constructor has to write `this.samples = samples` because the parameter has the same name as the field. `ChannelSamples`, `Read` and the RMS computation all read the field directly. I'll make it `private readonly float[] _samples`. That brings it in line with `_position`, lets the constructor drop the `this.` qualification, and stops subclasses from reaching into the buffer. I'm not turning it into a property, because nothing outside the class needs it. The field stays `readonly`, and the array reference is still the caller's, as before.

Narrowing `protected` to `private` is the risky part. Any class deriving from `SampleBufferStream` that reads `samples` would stop compiling, so I still need to search the project for subclasses before I commit to the change. Every in-class use has to be renamed: the `Length` reads, the `Array.Copy` source, and the squared-sample sum. Behavior doesn't change, so tests should just confirm that `Read` still copies correctly, that `ChannelSamples` stays correct, and that per-channel RMS is still 0.0 for an empty buffer.